The patrol scripts keep their waypoint state in a field called `number`, which says nothing about what it holds. Anyone reading `omegaWalking` or `DogMoveAround` has to trace the whole Update loop to learn that the value is the index of the target the character is walking toward. Please give that field a name that says what it is, across the patrol scripts, so the code reads on its own. Behaviour must not change: the same waypoint order, the same arrival radius and the same speed and turning as today.

In `omegaWalking`, a private int `number` is set to 1 in Start, along with a default speed of 3 when none is given. Update then runs four separate if-blocks. Each measures the distance to its target, and while that distance is at least 1 it slerps the rotation toward the target and moves forward. Otherwise it advances `number` to the next target, and from 4 it wraps back to 1. The blocks are plain ifs and not else-ifs, so a switch made in one block is acted on by the next block in the same frame. The only trouble is the name. `number` reads like a count or a random value when it is really "which target am I heading for", and the inline comment has to explain it.

I'll rename it to `currentTarget`. That name matches the `target1` to `target4` fields and says what the value picks out. I could restructure instead, with an array of targets and an index, or turn the chain into else-ifs, but that changes behaviour: else-ifs would delay the next target by a frame. It also changes how the public fields show up in the Inspector, and scenes probably wire `target1` to `target4` by name. A pure rename keeps the field private, so nothing serialized is affected, and every read and write moves over together.

`DogMoveAround` has the same pattern with a float `number` that toggles between 1 and 2, using an if / else-if pair. It gets the same rename, and its summary comment is reworded to match. I'm leaving its type as float. Other patrol scripts probably use the same field name, so I still need to search the project for any remaining `number`. There is no logic to test. A quick play-mode check that each character still visits its waypoints in order, and wraps around, is enough to show nothing moved.